The string utility class that the AS2, IMAP and ASN.1 code relies on exposes its helpers under short, meaningless names such as DU, wR, wx, wq, wZ, kD, DO, Ht, Hw, K, C, a, Di and wB. A reader of a call site cannot tell whether DU compares strings or what byte encoding wR uses without opening the helper. That makes reviewing header parsing, multipart building and receipt handling slow and error-prone. The helpers should have names that say what they do, consistently at every call site, with no change in behaviour.

In this AS2 transport file, StringHelper is called in several spots with opaque names. FindRequestHeader and WriteTransactionField compare header names through DU. Both multipart-building loops turn part values into bytes with wR. The parameter extractor returns a slice through kD. The receipt-processing code decodes the payload with wx and prepends the content headers encoded with wR. The logging branch tests receiptContentType with Ht. The file-reading path decodes the bytes before the double CRLF with wq. From the context these are probably a case-insensitive equality check, Latin-1 encode and decode, a substring between two indices, an empty-or-null test and an ASCII decode. Nobody can confirm that by reading the call alone.

This is not a bug. It is a naming problem that makes every review depend on memory. The names stay wrong if someone renames only part of the helper set, so I want descriptive names across the whole helper and every caller. The mapping is DU to EqualsIgnoringCase, wR to GetLatin1Bytes, wx to GetLatin1String, wq to GetAsciiString, wZ to GetAsciiBytes, kD to SubstringBetween, DO to SubstringStartingAt, Ht to IsEmptyOrNull, Hw to ToInvariantString, K to NewGuidString, C to DecodeBase64, a to CopyBytes, Di to GetCharsetString and wB to ParseInt32. Each name has to describe what the helper actually does, so I check each body before I settle on a name. The Latin-1 and ASCII variants are the ones I most need to keep apart. Mixing up GetLatin1String and GetAsciiString at a call site would change how high bytes decode.

I could add descriptive wrappers and leave the old names in place. That would keep two vocabularies alive, and new code would keep using whichever one it found first. A straight rename is cleaner. The compiler catches every missed caller, and the only cost is touching every file that uses these helpers: the MDN and message-id code, the IMAP client, the ASN.1 and distinguished-name parsing, and others I still need to go through.

Behaviour must stay exactly the same. Argument order stays as it is. SubstringBetween keeps the start and end semantics kD had, not start and length, because callers such as the parameter extractor pass pos2 as an end index. IsEmptyOrNull must still return true for null, because the receipt logging condition negates it. EqualsIgnoringCase must keep whatever culture handling DU had, and I still need to confirm whether that is invariant or ordinal-ignore-case. If any helper is reached through reflection or string lookup, the rename would break it silently. I should search for that, though it is probably not the case.

Nothing in the logic of this file changes. The order of operations in the receipt path stays the same. The status fields are still read from the raw body before the content headers are prepended, and GetPayloadBytes still returns headers followed by body.

Tests should pin the behaviour rather than the names. I want case-insensitive matching in FindRequestHeader and in WriteTransactionField for "TransactionId". I want Latin-1 round trips for bytes above 0x7F in multipart values. I want correct start and end bounds in the parameter extraction. I also want the header and payload split at the double CRLF when a receipt is read back from a file. Existing suites over AS2 send and receive, IMAP select parsing and UTCTime year handling should pass unchanged.